The database compiler component cannot yet be driven end to end. A host can initialize it, set the movie play lists, terminate it and clean it. It has no way to start a generation from a description XML, and no way to ask how a running generation is going. The host program and the tests need to hand over the description file, the multiplexer's intermediate-file folder, the output folder and the PID table. They then need to poll until the work is done and tell success, user cancellation and failure apart, so they can report an exit status.

The class already has the state that a background generation needs: m_pProcThread, m_bAnalyzeXmlFlag, m_pNotice and m_bPause, plus the file and path fields. Clean resets the thread reference. What is missing is the public entry point that fills those fields and starts ProcThreadMain, and the progress query the host loops on. The parser side gets a ParseXML that takes the XML name, output path, PID array and a CNotice. It returns false on cancel and throws MuxApplicationException on any failure. The worker probably records the outcome in m_bAnalyzeXmlFlag and sends errors to the ErrorDelegate. I still need to check that ProcThreadMain sets the flag only on full success.

Create should refuse to start twice. If the thread is alive, that is a MUX_THREAD_ERROR. If m_bAnalyzeXmlFlag is already set, a previous run finished and the caller must call Clean first, which is also a MUX_THREAD_ERROR. Otherwise I store the arguments and make a fresh CNotice so an earlier cancel does not carry over. I clear m_bPause and start a new Thread. Anything unexpected becomes MUX_UNEXPECTED_ERROR and a false return, matching the try/catch style of the neighbouring methods.

GetProgress derives everything from thread state instead of a separate status field. No thread means nothing was started, so it reports ERROR. A live thread means RUNNING. A dead thread with the analyze flag set means COMPLETE at 100 percent. A dead thread whose notice reports IsAborted means ABORTED, and anything else means ERROR, since the worker already reported the failure through the delegate. StatusNum is always STATUS_OK and Percentage is 0 except on completion. I am not tracking per-section progress because the parser only polls the notice between sections. The abort check comes after the success check, so a cancel that arrives after the last section still reads as COMPLETE.

Tests should pin down this sequence: SetMoviePlayLists with an empty array, Create, poll until not RUNNING, then Termination and Clean. They should check that a valid description yields COMPLETE and writes the expected files. A malformed one should yield ERROR with an error delivered to the delegate. A second Create without Clean should be refused.